The ACEITE fixture starts with only 10 pieces in exhibitor 1. The sales tests share that stock, so each run drains it and later sales can fail for lack of stock. The product needs a much larger starting stock so the tests can keep selling it reliably. The out-of-stock check must still be triggered by a quantity above that stock.

The tests sell ACEITE through VenderAceite against the running program. The comment describes the seed data as 10 pieces in exhibitor 1. Several tests probably sell from that one pool, including the sale of "2" here, so a small stock runs out after a few sales or repeated runs. Then a sale that should succeed hits the "Solo hay en existencia" error. Raising the seed stock to 1000 pieces should fix that, which means changing the data under db/ as well as the header comment, since the comment has to describe what the data holds.

Raising the stock has a knock-on effect. The negative test asks for "1000" and expects err=913, and with 1000 pieces in stock that request would probably succeed. I am moving it to "100000", which stays well above the stock even as other tests consume some. The test should keep checking both that the small sale goes through and that the oversized one is rejected with err=913 and the existence message.